The screen region selector always shows the same fixed hint at the top, so when some other capture flow opens it for a narrower purpose the user sees generic instructions that don't fit. We also want a way to pick a whole window from a frozen screenshot. It should be built on the same window list the region selector already uses, so both overlays agree on which windows can be chosen.

Right now RegionSelectorForm takes only the screen bounds and the screenshot. HintText is a static property that always returns the localized string, chosen by text direction through LocalizationHelper.SelectByDirection. A caller has no way to put its own instruction in the overlay. I'll add an optional prompt argument to the constructor, defaulting to null, and store it in a readonly field. HintText then becomes an instance property that returns the prompt when one was given and falls back to the localized text otherwise. Existing call sites keep their current behavior without any edits. A test should check both cases: no prompt gives the stock hint, and a given prompt replaces it word for word.

The window picker needs the same list of windows in the same order, with this process's own windows left out. EnumerateWindows already produces exactly that. Rather than copy the P/Invoke enumeration into a second form, I'll widen it from private to internal so WindowPickerForm can call RegionSelectorForm.EnumerateWindows directly. The picker takes the first entry that contains the cursor as the topmost window, so it relies on that ordering staying as it is. The callers that will pass a prompt or open the picker still need to be wired up.